Two small helpers misbehave. `CompareFilename` throws when the filename is null but the pattern is not. It should simply report no match; only two nulls should match. The string-to-integer helpers (the Int16 variant and `GetValidInt32`) give wrong results or throw depending on the machine's regional settings. A value like "3.5" should mean three-point-five on every machine. `GetValidInt32` should return 0 rather than throw when a string cannot be converted. The same behaviour is wanted in the sibling helper class that duplicates this logic.

In `CompareFilename`, two nulls return true and a null `compareTo` returns false. A null `filename` with a non-null `compareTo` falls through both checks and throws at `LastIndexOf`, as the existing comment admits. I'll widen the early-return condition so either null on its own returns false, and update the comment to match. The duplicate method in the other helpers file has the same gap and gets the same fix.

The numeric helpers are where the real trouble is. For a string with a dot, they call `Convert.ToDouble` with the current culture. On a comma-decimal machine the dot is not read as a decimal separator, so the value can come out wrong or fail to parse. For a string with a comma, they replace it with a dot and parse with the current culture. That breaks the comma case on exactly the machines where the comma was right. I'll parse anything without a comma using `CultureInfo.InvariantCulture`, and leave comma-containing strings to the current culture. This is better than normalising separators by hand, which gets grouping separators wrong. A string like "1,234.5" still goes to the current culture, so its result depends on the locale. Since both paths cast to an integer, any fractional part is truncated.

`GetValidInt32` gets a try/catch so an overflowing or culture-mismatched string returns 0 instead of throwing. The outer null/empty guard is always true as written, and I'm not relying on it.

Tests should cover:
- `CompareFilename` with a null filename and a non-null pattern, which should return false;
- "3.5" and "3" under both an invariant and a comma-decimal culture;
- a value too large for Int32, which should give 0.